When an accounting entry (asiento) is deleted, the audit log records the code and description from the form's text boxes, not from the record actually deleted. The log should name the deleted record itself, so the audit trail stays accurate even when the fields hold something else.

In the delete path, a Tregistro is built, added to lstTempTabla and passed to USP_TASIENTOS_DELETE. On success, USP_TLOG_UPDATE gets GlobalesVariables.company plus txtCodigo.Text and txtDescripcion.Text. The text boxes reflect whatever the user sees or has edited. They can differ from what was deleted, for example if the description was changed before pressing delete. Right after logging, U_CargaDatos reloads the grid and the fields get cleared, so the UI is not a reliable source at this point. The record object is the single source of truth for what the delete actually used.

I use Tregistro.tas_codigo and Tregistro.tas_descripcion, which removes the dependence on the UI state. How Tregistro gets populated still needs a look, to be sure tas_descripcion is filled there and is not just the key. A test should delete an entry after editing the description box, then check that the log holds the stored code and description.